When I change the selected element's size, position, rotation or opacity, or the slide's transition duration, through the editor's properties, other bound views do not pick up the new value. The editor raises no change notification for these edits. Any edit made through these properties should notify the views so they stay in sync.

Right now Edit<T> applies the action only when SelectedElement is of type T, and then does nothing more. EditText passes its work through Edit<TextElement>. The setter for SelectedTransitionDuration writes slide.Transition.Duration directly. None of these raise PropertyChanged, so anything else bound to SelectedOpacity or the other selected properties keeps showing the old value. The fix belongs in the shared helper and not in every setter. Edit<T> takes a [CallerMemberName] property name and calls OnPropertyChanged after the edit runs, and it returns early when the type does not match, so no notification fires for a no-op. EditText also takes the caller's name and passes it down. Without that, the name would resolve to "EditText". SelectedTransitionDuration does not go through Edit, so its setter needs its own early return and its own OnPropertyChanged call.

The test should subscribe to PropertyChanged on the view model, set the selected values, and assert that nameof(EditorViewModel.SelectedOpacity) appears among the names it receives. That confirms the caller's property name is the one that gets passed through.